The message type is still called AACommMessage, a leftover from the old AAComm naming, even though the library now ships as SyvaZo. Callers should build and send messages using a SyvaZo-named type, and this internal service should use it too, so the naming stays consistent.

This internal service, in the SyvaZo.InternalServices namespace, asks whether the user is a single-channel user. It returns early when api.AACommServerVersion is below MinSupportedAACSVersion. Otherwise it builds an AACommMessage carrying "IsSingleChannelUser" as MessageType.InternalAACS with a 2000 timeout. It sends that message through SendReceive on the synchronous path, and through Send with OnReply on the asynchronous path. The message class is being renamed to SyvaZoMessage across the library, so every construction site here has to follow. Both the synchronous and the asynchronous constructor overloads are used.

I keep this to a straight type rename. The text, type, timeout and callback stay as they are, and so do the version gate and the error handling. Other services and extensions make the same change, for example TrySend's parameter type and the error interpreter method that becomes GetErrorDescriptionBySyvaZoEventArgs. Whether AACommEventArgs and AACommServerVersion get renamed still needs a look. The existing single-channel tests should still pass unchanged, and a build should confirm no AACommMessage references remain.